After the bank holiday import stores a country's holidays, the service logs an "ERROR TaskPlanner" line and the task does not finish cleanly. The opening hours' cache needs to be rebuilt once the new holidays are saved, so planning picks them up without an error.

The holiday test already checks that two Czech holidays land in dbo.tBankHoliday through dbo.tBankHolidayRegion, and that the region rows for CZ, SK and the 2027 year row exist. It never looks at what the service does after saving. The planner probably reads opening hours from a cache built before the import. Once new holidays are stored, that cache is stale and the task planner fails, which shows up as an "ERROR TaskPlanner" line in the output. The fix belongs in the service code, in other files: after the holidays are persisted, the opening hours' cache is rebuilt so the planner works from current data. I still need to check where that cache is invalidated and whether other holiday-writing paths need the same rebuild.

The test should pin down that no planner error follows the import. I use service.WaitForLine("ERROR TaskPlanner", TimeSpan.FromSeconds(3)) and expect it to return null. The wait has to come after the holiday count assertion, because the error can only appear once the data is written. I pass service.Output as the failure message so a regression shows the log. Three seconds is a guess at a reasonable window, not a guarantee, but an error that appears later than that would still go unnoticed.